The methods on this data class that list database objects (two name lists and the columns of a named table) read them from the connection's generic schema collections. Results from that route are probably unreliable or unsupported for the ODBC drivers in use. The lists should come from catalog data fetched over the class's own command, so callers get consistent results.

Each of the three methods calls this.connection.GetSchema with a collection name from StringTable and walks the returned DataTable. The first filters rows by comparing an upper-cased type column. The second skips rows whose StringTable.LoadString30() column, upper-cased, differs from LoadString31(). The third passes restrictions { null, null, tableName }, in ODBC order of catalog, schema, table, and needs an open connection. The first two open the connection through 接続(null) when it is closed and, judging by the isOpen check, probably close it again afterwards. I plan to keep that.

Instead of working around the connection's GetSchema, I route all three through one helper that takes this.CreateCommand(null), a collection name and optional restrictions, and returns a DataTable with the same column names. That way the row loops barely change. The helper probably already returns only the wanted kind of row for the second collection, so that method's type filter becomes redundant and I drop it. The first method keeps its filter. I still need to check that the helper's columns match the names the loops index by. Tests should check each list for a known database: the second list has no rows of the wrong type, columns come back for a given table, and the open or closed state of the connection is unchanged afterwards.